The defect-detection method that finds blob defects uses confusing names. Its overall true/false return flag is called `result`, which reads like a region. Meanwhile the working region in the dynamic-threshold stage has a longer, different name. When reading the long dynamic stage, the name doesn't say which is the boolean outcome and which is the HALCON region being filtered and disposed.

I'd like the return flag to have a name that clearly marks it as the method's return value, and the dynamic stage's working region to use the plain name. Detection results, show-mode output and cleanup must behave exactly as they do now.

Right now the method declares `bool result = false` at the top and returns it at the very end. The comment above it explains that it stays false on every path that reaches the end, because each "found" branch returns true directly. Inside the dynamic stage there is a separate `HRegion resultRegion`. The switch over `defect.funtype` fills it using DynThreshold, VarThreshold or Threshold. It is then closed, opened, split with Connection, and optionally intersected with the eroded transition region. The area, count, scale and additive checks all select from it, and every exit path disposes it and sets it to null.

The problem is only about naming. The word `result` sits on a bool that is never assigned after its declaration and is only read at the final return. The region that actually carries the stage's result has a different name. I want the region to be called `result` and the flag to get a name that says it is the return value. `bReturn` fits that.

The order of the rename matters. In C#, a local declared in an inner block cannot reuse the name of a local in an enclosing scope. So I cannot give the region the plain name while the method-level bool still holds it. That would not compile. I have to rename the bool first, to `bReturn` at its declaration and at the closing `return`, and only then rename the region. Renaming just the region, or leaving the bool as it is and picking yet another region name, would not give the naming I'm after.

Next is completeness. Every use of the region has to move together. That covers:
- the five assignments in the switch cases;
- the closing, opening and connection swaps, each of which disposes the old region and reassigns;
- the intersection with `regionBaseEro`;
- the show-mode loop that builds `PreFlawInfo` entries via `CountObj` and `SelectObj`;
- the SelectShape calls for `num2`, `areafun`, `areafunScale` and `areafunAdd`;
- every Dispose-and-null pair on the early-return paths and at the normal end of the block.

Because the bool is renamed first, any reference I miss cannot quietly bind to the bool. It becomes a compile error, which is the safety net I want. The comment above the flag still describes its behaviour correctly, so it can stay as it is. I should also check whether other stages in this method, or sibling methods, already use these names. Keeping them consistent is the point, and that still needs a look.

No logic changes with this rename. The comparisons against `num2`, `areafun`, `areaValue` and `areafunAdd` stay the same, the thresholds and the 0.8 VarThreshold factor stay the same, and the order of Dispose calls stays the same. The method still returns false from the end and from the catch path, where `AppLog.Error` logs the exception.

A build is the main check. Beyond that, a regression test should run the method on the same images and defect settings before and after. It should confirm the same boolean outcome, the same `defectData` contents and, in show mode, the same list of dynamic flaw entries with matching area rates. It should also exercise each early-return branch (count, area, scale, additive), so that disposal on those paths is still reached without touching a disposed or null region.